Building the command pipeline actions fails, or will fail, because the code reads ADsPath straight from Exchange database objects. Those objects no longer expose that property directly, only through IADs. The mailbox move and mailbox creation actions need to compile again and keep passing the same database paths as before.

When a target database is set, the move action copies PrimaryMailboxTargetDatabase.ADsPath and ArchiveMailboxTargetDatabase.ADsPath into local path strings. If a database is null, its path stays null. The mailbox storage selection code does the same with the IAdmExchangeStorageDatabase returned by SelectMailboxStorage. The interface these properties are typed as probably no longer inherits IADs, or no longer re-declares ADsPath, so ADsPath is not reachable through it. Because the objects are COM directory objects that implement IADs, an explicit cast to IADs is enough to read the path.

I will cast at each place the path is read. I prefer that over changing the property types, because the property types are part of the action's serialized or public surface. The existing null checks run before the cast, so a database that is not set still gives a null path and nothing is thrown. The comment that follows still holds: both paths may be null, and limits are passed through unchanged. Other files that read ADsPath from these database types need the same cast. A test should confirm that a set database gives its ADsPath string and that a database that is not set gives null.